When a crypt key's password is changed and the backup copy cannot be written, for example because the backup folder cannot be created, the change should fail and leave the key exactly as it was, so the old password still opens it. That matches how making a key treats a bad backup folder. It matters because a half-done change could leave the user unsure which password works.

In UserKeyController's password change, the old password is checked first when the key pair is imported, and the key is re-encrypted with the new password. Then WriteKeyFile writes the key file, and only after that does WriteKeyFileToDirectory write the backup copy. If the backup directory can't be made, the key file on disk already holds the re-encrypted key. The stored UserKeyPassword on the user is set afterwards, so it probably stays the old one. The file and the stored password then disagree. I want to write the backup first, as Generate already does. A failing backup then throws before the key file or the password is touched. I prefer this to rolling the key file back after a failure because it needs no undo step. It probably still needs a check that the thrown error reaches the caller as Error "Unknown".

In CryptJobsTests I'll add a call between the wrong-password case and the successful change. It uses OldPassword "one" and passes ExportCryptKeyPath as "{keyFile}/keys", a folder below a file, which can't be created. It should expect "Error":"Unknown". The existing next step changes the password from "one" to "three" and expects success. Because it runs right after the failed call, it also shows that the key still opens with "one".